AI agents that have no spawn spot crash in their target-acquisition logic. When such an agent has no target, the code reads the spawn spot's patrol distance and its list of pack members, and this throws a null reference. Agents placed directly in a scene or spawned by code should still look for targets, treating themselves as a one-member pack with no patrol limit.

In the branch that runs when there is no current target, the code first compares the distance between `spawnSpot.transform.position` and `leader.position` against `spawnSpot.patrolDistance`. If the distance is larger, it calls `SetTarget(null)`. Otherwise, if `leader == selfTransform`, it loops over `spawnSpot.Ai` and runs two `Physics.OverlapSphere` queries per member: one for targets on layer mask 1, and one projected ahead along the member's forward vector with mask 8192. Both steps dereference `spawnSpot` without a check, so a standalone agent throws a null reference here. I'll guard the distance check with `spawnSpot != null`. Without a spawn spot there is no patrol radius, so the agent falls through to scanning. For the loop, I'll build a local `pack`: `spawnSpot.Ai` when a spawn spot exists, otherwise a new `List<SmartAI>` holding only `this`. The loop body stays the same but indexes `pack`.

I'm choosing this over skipping the scan entirely, because the lone agent would then never acquire targets. It also avoids duplicating the overlap code in a separate branch. The temporary list allocates on every call, which is probably acceptable, though caching it would be cheaper. Other uses of `spawnSpot`, and how `leader` is set when there is no spawn spot, still need a look. A test should spawn an agent with a null `spawnSpot`, put a target inside `reactionDistance`, and check that it runs without exceptions and detects the target.